Many test classes work out where the shipped game Resources folder lives by taking their own source file's path, known at compile time, and walking up to "src/Resources". Each class carries its own copy of this, and the copies differ: some make the path absolute and some do not. Every test should locate the Resources folder the same way, through one shared lookup.

Right now `StartGame` takes a `[CallerFilePath] string source` and builds the path from it. The `NetworkTests` constructor does the same through a private `SourceFile()` helper. Both join the source file's directory with "..", "src" and "Resources", then pass the result to `Path.GetFullPath`. Other test classes repeat the same idea. Some call it `Resources()` and some `Source()`, and several skip `GetFullPath`, so `EngineHost.ResourcesPath` ends up as a relative-looking path in some tests and an absolute one in others. All of them rely on the compile-time source location being valid when the tests run, which only holds if the tests run from the tree they were built in.

I'll point every caller at `StartTests.FindResources()` and delete the per-file helpers, along with the `System.Runtime.CompilerServices` imports that no longer have a use. The `source` parameter on `StartGame` goes away too. I should check that no caller passes it explicitly. The two online classes, `TitanTests` and `OnlineBattleFlowTests`, repeat similar fixture and dispose setup, and I'll move them onto a common `OnlineGameTests` base. A test should confirm that `FindResources` returns an existing directory, and that `Config.Shared.globals` still loads through it.